The entries of our context menus can carry a value but cannot show a picture. Callers such as the layout button's menu want each entry to show a small icon given just by the address of an image resource, so the choices are easy to recognise.

Today this menu entry class only exposes a read-only Value and relies on the inherited Icon, which takes a visual element. A caller that only knows an image's resource address has to build an Image and a BitmapImage itself every time. I'll add a string property that keeps the address and, when set, rebuilds Icon as a 16 by 16 Image whose source is a BitmapImage of that address, read as relative or absolute. A plain CLR property is enough because the callers probably fill the items in code, not through bindings, so I don't need a dependency property.

A null or empty string clears Icon rather than throwing. A malformed address still throws from the Uri constructor at set time, which I accept. The file needs the System and imaging usings. A test should check that the getter returns the stored string, that a pack address yields an Image of 16 by 16 with a BitmapImage source, and that an empty value leaves Icon null.